The dual left clear panel, with two clickable text labels separated by a glowstick divider, gives its labels less room than they need when no maximum width is passed. The strip is sized from the two labels and the outer offsets only. The divider and the gap on each side of it are then taken out of that width, so the labels end up squeezed or truncated. The left safe-area inset is also handed to the label layout as if it were usable text space. The labels should keep their natural width, and the panel should still reach the screen edge on devices with a safe area.

Right now, when panelMaxWidth is null, panelWidth is the sum of the two label widths plus rightOffset and leftOffset. The existing comment admits that the divider is not counted. After that, panel.Offsets is set to the outer offsets plus the glowstick width plus GraphicOffset on each side, and CalculateWidth splits panelWidth minus those offsets between the labels. The glowstick and its gaps therefore come out of the labels' natural space. There is a second cause: YScreen.Usable.Left is added to panelWidth so the background reaches the screen edge, and that same inflated width goes to CalculateWidth. The labels get inset pixels that actually lie outside the usable area.

To count the divider I need its size before the panel exists. I will create the Materialis and the glowstick Graphic up front, without a parent, and add the glowstick width plus a gap of 20 on each side to panelWidth. Once the panel is constructed, I assign panel.GlowStick and set glowStick.Parent to the panel. I could wait and widen the panel after it is built, but the LeftClearPanel constructor takes width directly, so sizing it correctly at creation is simpler. The 20 has to match the value given to panel.GraphicOffset a few lines later. Both are literals, so they can drift apart, and it may be worth keeping that in mind. I will also pass panelWidth minus YScreen.Usable.Left to CalculateWidth, so the inset only widens the background and never the text.

The zOrder of zOrder + 0.1f stays the same. Creating the Graphic without a parent and parenting it afterwards should behave the same as passing parent: in the call, but I should check that the Parent setter handles anything the creation path did. When panelMaxWidth is supplied, the caller's width now also loses the inset before it reaches CalculateWidth. That looks right, since the caller's maximum does not include the inset that gets added after it.

A test should build the panel with no max width and a nonzero left inset, then check two things. First, each label's assigned width equals its measured natural width. Second, the panel width equals the label widths plus the outer offsets, the glowstick width, the two gaps and the inset.